The sprite-sheet check in the engine-hosted tests only passes when the world runs at a quarter-second step for exactly nine frames, so it breaks if the timing setup changes. It should check how cells are laid out (4 x 4 sheet at 10 fps) at whatever time the world actually reaches.

Today U3_SpriteSheetAndCasts builds GameWorld(null, 0.25f), runs nine frames to land on Time.time 2.25, and asserts a fixed offset of (0.5, 0.5). That value is right only because frame 22 falls on cell 6. The test depends on one timestep and one frame count, and it never states the layout rule it relies on. I want to use the default GameWorld, step a single frame, and work out the expected cell from Time.time. Cells run left to right along the top row first, with the UV origin at bottom left. So the x offset is the column times 0.25, and the y offset is 0.75 minus the row times 0.25. Cell 6 still gives (0.5, 0.5), which matches the old expectation.

I read Time.time in the same frame as the call to SetSpriteAnimation, so both see the same time and the truncation agrees. Every offset is a multiple of 0.25, so exact Vector2 equality still holds. The scale assertion and the collider part of the test stay as they are.